Each test class keeps its own copy of the reflection helpers that reach the program's hidden members: running a private handler, fetching a Friend designer property, and answering a file dialog. The copies differ in which binding flags they use and whether they search base classes. As a result the same call works in one test file and fails in another, and fixes have to be made several times. The audio editor tests also carry their own Mono-specific Save dialog automation. The tests should share one set of these helpers so that they behave the same way everywhere.

In the audio editor job tests, `Designed` reads a property using Instance|NonPublic. `Run` looks up a single non-public method on the owner's own type and invokes it with sender and Nothing. `Mouse` calls `OnMouse…` through `GetType(AudioEditor)`. `SavingAs` starts a 50 ms timer that waits for a visible form whose type name is "DialogForm". It then reaches through the private field "owner" of that form and the private fields of `FileDialog` ("fileNameComboBox", "openSaveButton") to type the file name and press Save. All of this is duplicated elsewhere. The arrangement, fault, dialog and program tests each have their own `Run`, `Inner`/`Item` or `Arrangement`, and those copies use slightly different flags.

I am moving the generic versions into the `TestHelpers` module. `Member` will take any owner and also accept public properties. `Run` will walk up the base types with DeclaredOnly and match on name and parameter count, which covers inherited Protected methods such as `OnPaint` or `OnMouseDown`. `Arrangement` moves there too. In this file, `Designed` becomes a call to `Member`. I keep the local `Run(owner, handler, sender)` as a thin wrapper because its callers pass only a sender. It forwards to `TestHelpers.Run(owner, handler, sender, Nothing)`, so the argument array is the same two items as before. The local `Run` shadows the module's, so both it and `Mouse` have to qualify the call as `TestHelpers.Run`. For the export test I drop `SavingAs` and use the shared dialog answerer, passing `DialogResult.OK` and the file name. I still need to confirm that helper's signature, and that it fills in the file name the way the hand-written Mono automation did.

There are some edge cases. `Mouse` now resolves the method from `Editor().GetType()` instead of `GetType(AudioEditor)`. If the editor is a subclass, the walk starts lower, but it should still reach AudioEditor's override before `Control`'s. Matching on parameter count means an overload with the same name and arity would make the choice ambiguous, so `FirstOrDefault` would pick whichever comes first. If nothing matches, `m` stays Nothing and the invoke throws a NullReferenceException rather than a clearer reflection error. That is acceptable in tests, but it is worth knowing. Adding Public to `Member` cannot hide any property that was found before.

The other test classes lose their private copies and call the shared ones: `Inner` becomes `Member`, `RightClick` uses `Arrangement`/`Run`/`Member`, and `ShownWith` uses `Run`. `PaintNow` then goes through `Run` as well. The existing tests are the check. The export-to-WAV test should still write a file that reads back correctly, and the mouse-drag selection tests should still reach the overrides. If anything regresses, it will probably show up in how the dialog is answered.